Two problems show up in the IMAP plugin's read and upload paths. When a message from a read batch is opened a second time, the second reader does not get the message from its start: the handle shares the batch's downloaded stream, so whatever an earlier handle read has already moved its position. Separately, after a message is uploaded, that same session does not list it in the folder, and uploading the same message again is not recognised as a repeat. Every open should read the full message, and a session should always see its own uploads.

Right now OpenFile on a batched path stores batch.DownloadedMessages[path] itself in the new OpenedMessage, and the batch reference tells CloseFile to leave that stream open. Every handle opened on the same batched path therefore shares one MemoryStream and one position. Once the first reader reaches the end, a second open of that path starts at the end and reads nothing. I want each open to get its own read-only MemoryStream over the batch stream's buffer, using GetBuffer and the stream's Length, starting at zero. The data is not copied, and the batch still owns and disposes the original. I could rewind the shared stream on each open instead, but two handles open at once would still move each other's position. I need to correct the header and ReleaseReadBatch comments, which say handles share the batch streams and cannot read after release.

On upload, the message is appended with InternalFolder.Append, but the folder's MessagesList and its hash lookup table are left as they were. A listing in the same session probably reuses the stale list and misses the new message. The duplicate check probably consults a table that does not contain it, so a second upload of the same message would be appended again. I will mark the parent folder with NeedsSynchronization after the append so the next list or lookup refreshes. Synchronization currently clears MessagesTable and MessagesList but leaves the hash lookup table alone. It also has to clear HashLookupTable and reset IsHashLookupTableFilled, or the refreshed folder keeps stale hashes.

While in that file, the retry loop logs "Retrying..." and sleeps even after the last entry of retryWindow. I will break out at that point so the loop gives up without a final pointless wait.

For tests, DownloadsAReadBatch should build a second batch by hand through NewReadBatch, AddToReadBatch and FlushReadBatch. It then gets the first message twice into fresh streams, and each must contain "First.". The upload test opens a writer session, puts a new message, and expects three messages listed in that same session. It puts the identical message again and expects SUCCESS. A fresh reader session must still list three, which shows the repeat was not stored twice.